When a supervisor acknowledge message arrives while the vehicle has no NaviScan connection, the handler throws a NullReferenceException. The handler needs to keep working in that case and still forward the acknowledge to the connection node, just without a remote address.

SupervisorAcknowledge forwards the HK2_Acknowledge event to NaviPacConnectionNode.OnSupervisorAcknowledge. It passes the remote address as NaviScanConnection.remoteIP?.ToString(). Only remoteIP is null-guarded there. NaviScanConnection itself is dereferenced directly, so if the acknowledge event fires before the connection is set up, or after it has been torn down, the handler throws. The existing code already accepts a null address string when remoteIP is null, so a null connection is the same situation one level up.

The smallest fix is to add the null-conditional operator on NaviScanConnection as well. The address argument then becomes null whenever either part is missing. I could return early when there is no connection, but that would drop the acknowledge entirely. Forwarding it with a null address matches the existing remoteIP behaviour. It is probably worth checking that OnSupervisorAcknowledge handles a null address. A test should raise the acknowledge with NaviScanConnection null and assert two things: no exception is thrown, and the node receives a null address.